The comments above the tests in the VK and tutorial test class begin with tracking labels such as "Job 18:", "Job 20:" and "Issue 17:". They point at a work list that a reader of the test code cannot see, so the labels add noise and no meaning. I want each comment to keep its plain description of the behaviour the test checks, with the label gone. The wording after the label should stay the same, with only the first letter capitalised. The other test classes get the same cleanup, so all the test comments read alike.

In this class each test has a short comment that says what behaviour it checks. Examples are a joining asked while logged out that logs in first, a reopened friends list that holds each friend once with its 100x100 picture, an expired token that logs out on the next scene, level 1 tutorial events saved once, one tap on the hint tutorial giving only the free hint, and level 2's hint, retry and repassing tutorials. Every one of these comments begins with "Job 18:", "Job 20:" or "Issue 17:". The sentence after the label already says everything a reader needs. The number only points to outside bookkeeping, and it will go stale.

The fix is small. I drop the prefix and capitalise the first word so each line still reads as a sentence, for example "A joining asked…", "The token runs out…" and "Level 1's tutorial steps…". I keep the rest of every comment word for word, including the continuation lines. One choice is to fold the number into the test name or into a trait attribute. I don't want that, because it keeps the same meaningless link in another form and it changes the test identity. Another choice is to rewrite the descriptions, but they are accurate already, so I leave them alone.

This pass only touches comments. Test names, bodies and assertions stay exactly as they are, so the test results cannot change. The edge case is a multi-line comment: only the first line carries the label, so only that line changes. The same pass also needs to reach the start, level data, level, and ads/purchase/VK test classes, where labels like "Job 4: play a level" in section dividers become plain headings like "Play a level". No new test is needed. A build and a full test run should give the same results as before.